The log-query helpers in this file carry leftover code that does nothing useful. Each list-building method declares a result message string, assigns it twice and never reads it. The station information lookup fetches the database's table names and builds a list of the DataSet's table names, then uses neither. Several places create a new DataTable only to overwrite it immediately. This produces compiler warnings, makes the methods harder to read, and costs an extra schema round-trip on every station lookup. The behaviour callers see should stay exactly the same, without the dead code.

Get_NCS_Callsign_List, Get_NET_Designator_List and Get_OFF_AIR_Activity_List all follow the same pattern. Each declares resultMessage as an empty string and sets it to "" again just before calling GetLogItemList. Nothing ever reads it, because errors reach the caller through the ref parameter theResult, which is passed straight to GetLogItemList. Deleting both the declaration and the reassignment in all three methods leaves their behaviour and signatures unchanged. The query strings, the UTC cutoff and the ORDER BY clauses stay as they are.

The station information method does more wasted work. After the early return on a connection problem, it calls Database.Get_TableNames(connection) and stores the result in tableNames, which is never used. After dataAdapter.Fill, it also loops over dataSet.Tables to gather the table names into queryResult, which is never read either. The only thing that matters after the fill is dataSet.Tables[0].

Dropping the Get_TableNames call is the one part that is more than a cosmetic tidy-up, because it removes a real call against the connection. Before I remove it, I need to check what Get_TableNames does to the connection. If it opens the connection and leaves it open, later code may depend on that state. I expect the adapter's Fill to open and close a closed connection by itself, so this is probably harmless, but I'll confirm it. If removing the call turns out to be harmless, each station lookup also saves a schema read.

The "DataTable dataTable = new DataTable(); dataTable = dataSet.Tables[0];" pair appears in the station lookup and in two more methods further down. The first allocation is discarded straight away, so a single initialisation from dataSet.Tables[0] is equivalent. I'm keeping the existing Rows.Count <= 0 checks and the numberOfRows > 0 guards exactly as they are. The comment that only the first matching row is used still holds.

I'm choosing plain deletion over other options the code might suggest. One would be to make resultMessage carry something back to the caller, for example by merging it into theResult. That would change what callers see and is a separate decision. Another would be to keep the table-name lookup and check that the expected table exists. That would add new behaviour, and this cleanup should not alter any outcome. The same kind of tidy-up is happening in nearby files: unused exception message captures, a discarded column count, leftover temporaries and unclear loop variable names. I'm keeping this file's edits to the same scope.

No new behaviour is being introduced, so testing should show that nothing moved. For each of the three list methods, the same database and the same time span should return the same ArrayList contents and order, with the same theResult text as before, including on a bad filename. The station lookup should return the same fields for a date covered by a row and take the same path when no row matches. A theDateTime string that cannot be parsed should still throw FormatException from Convert.ToDateTime. A build with warnings enabled should no longer report these assigned-but-unused locals.